One start-up test in the test suite hangs or misbehaves because the shipped plugins' start-up actions run background work that calls back into windows on the test thread, and that thread runs no message loop. This test should load only the test plugins, so that it finishes reliably without depending on the shipped plugins' behaviour.

CreateMainWindow loads the configuration, adds every plugin from Configuration.Current.Plugins, then adds the two test plugins, StartTestImport and StartTestTool. The test that writes a file and then opens the main window uses this helper, so the shipped startup actions also run. Their background work probably marshals calls onto windows owned by the test thread. Since that thread pumps no messages, those calls never complete, and the test can stall. The file already handles a similar Mono threading issue by not giving the broker a UI manager, so this is the same kind of problem.

I'm giving the helper an optional shipped parameter that defaults to true. Every other caller keeps its current behaviour without any edits. This test passes false, so only the two test plugins are registered. That is simpler than adding a message loop to the test thread, and it keeps the test about its own subject. A short comment at the call site records why. The test should still check its own outcome, and it should no longer depend on the shipped plugins at all.